The filters A example exercises Levels, Average, the directional and radial blurs, HSCB, LinearDepth, OpticalFlow, AutoColor and Reinhard tone mapping over three frames, but it never runs the flow blur. Blur (Flow) should be driven in the same per-frame loop, and its output and current flow map should be printed each frame. That shows how its feedback settles over successive frames.

The example builds each filter once with its Create(context) factory. It then loops three times and pushes each frame through SetTexture_, Update_(true) and GetTexture_, printing the results on two lines. The flow blur belongs with these filters, so I'll create it next to the others with Blur_Flow_C.Create(context) and feed it the same frame in the same chained style. Its result goes on the second print line after the tone-map result. I'll also print the filter's flow map through flowBlur.Tex, the same way autoColor.Tex is shown as "fed back". That makes the feedback visible over the frames.

The edge case is the early frames. The accompanying test says the echo takes Pass1's output in GetTexture, renders it in the next Update, and only in the Update after that does the result reach the flow-map pin. So the flow map is null at first. I'll print it with a null-conditional ToString and fall back to "none yet" rather than risk a null reference or an empty slot. The test covers the real behaviour: pin 3 of pass0 is null on the first two updates. On the third it is a Texture shared with pass1 and sized 40x20 like the input. The example only needs to print that behaviour. Whether flowBlur.Tex shows the same value as the pin probably still needs a look.